The movement code misnames its local variables. In the WPF simulation's `p_Move`, the reproduction age threshold is spelled `minimunAge`. The loop over the colour pixels uses `i` for the array length, which reads like an index. Together these make the logic harder to read and search. The names should say what the values mean: a minimum age before a dot may spawn or reproduce, and a pixel count. Behaviour must not change.

In `p_Move`, `minimunAge` starts at 0. When `fMustAgeToReproduce` is set, it becomes `(life.Strength + life.Speed + life.Resistence) / 50 + 5`. Age counts up only while below it. Spawning into an empty cell returns early while `life.Age < minimunAge`. After a kill, `p_Reproduce` runs only when `life.Age >= minimunAge`. So the value is plainly a lower bound, and `minimumAge` is the right name. The sibling simulation's `p_Move` calls the same value `maximumAge`, which is worse because it states the opposite meaning. I am renaming that one to `minimumAge` too, so both projects agree. In the pixel loop, `i` holds `colorPixels.Length` while `index` does the iterating. Renaming `i` to `count` removes the suggestion that it is a loop index.

Every use is a local, so the work is a straight rename of each occurrence: the declaration, the assignment, and the three comparisons in `p_Move`, plus the loop header. If I miss one, the build fails, so the compiler catches any slip. I am leaving `Resistence` alone. It is a member name probably used elsewhere, and renaming it would widen the change. The comparisons and formula stay character-for-character the same. No new test is needed, but an existing check on the age gate, if there is one, should still pass unchanged.